Fleets can be given Join Fleet and Absorb Fleet movement orders from the naval organization window, but when the ordering fleet reaches its target nothing merges. Both fleets stay where they are as two separate fleets. The orders should work like dragging one fleet onto another in the naval window. With Join Fleet, the ordering fleet's ships move into the target fleet. With Absorb Fleet, the target fleet's ships move into the ordering fleet. In both cases the fleet that gives up its ships is removed. The ordering fleet should also head for wherever the target fleet currently is, not for a fixed point.

Today FleetMovementSystem treats some waypoint actions as special. Cargo transfers and the divide/detach orders (121, 128, 131, 132) are queued during the fleet iteration and run after the loop, because they create fleets while world.ForEach is walking them. Join Fleet (120) and Absorb Fleet (123) get no such handling, so arriving at the waypoint does nothing useful. Both orders also need to know which fleet is the target. In NavalOrganizationService, only action types 122 and 167 store the destination entity as the follow target on the waypoint. For 120 and 123 the target fleet is lost, and the fleet heads for a fixed coordinate rather than the target's current position.

I will fix this in two places. First, in NavalOrganizationService, 120 and 123 join 122 and 167 in the rule that records a follow target when a destination entity is given. The waypoint's FleetWaypoint.TargetEntityId then names the target fleet, and movement follows it. Second, in the movement system, when a 120 or 123 action fires I read TargetEntityId from the waypoint entity and add the fleet id, action type and target id to a new _pendingFleetMerges list. The list is cleared at the start of each update, the same way _pendingFleetDetaches is, and processed after the detaches. A merge removes a fleet, so doing it inside ForEach has the same hazard as a detach creating one. Deferring the merge follows the pattern the detach code already sets.

I could write new code that moves ship refs and recounts fleets. I would rather reuse the naval window's fleet-to-fleet move, because the orders should behave exactly like the drag. Reusing it keeps ShipFleetRef, ShipCount and the removal of the emptied fleet consistent with the UI path. The executor only decides direction: for Join the source is the ordering fleet, and for Absorb the source is the target fleet.

Edge cases need guarding. The ordering fleet may already be gone by the time the deferred work runs, for example after an earlier merge in the same tick, so I return early if it no longer has FleetComponent. The target id may be 0 if the waypoint had no target, and the target may not exist or may have been removed already. The two fleets must belong to one race and be at one place. If any of these checks fails, the order should do nothing rather than merge across races or distances.

The test uses QuickStartSession. It starts with "Survey Squadron 1", which has two ships, and uses the naval window to detach the last ship into a new fleet. The test issues Join Fleet targeting the main fleet and advances time until the ship's ShipFleetRef points back to the main fleet. It then checks three things: both ships are in the main fleet, the detached fleet no longer has FleetComponent, and the main fleet's ShipCount is 2.

For Absorb, the test detaches again, sends the new fleet to Luna with MoveToSystemBody, and waits until its OrbitBodyId is Luna. It then orders the main fleet to absorb it and asserts the same ship membership, fleet removal and ship count. It also checks that the main fleet ended up near Luna's current position, within 50,000 by Manhattan distance, since Luna keeps moving. That check shows the ordering fleet followed the target rather than a fixed point. Each wait polls with a bound of 300 iterations and then pauses the game.